When the server accepts a batch of beats, that batch stays in the persisted in-flight cache. After a restart, the next CachedDataLogging start sends it again, so the server receives duplicate beats. Accepted batches should be dropped from the stored in-flight list, so a restart resends only what the server never took.

On a successful upload, the completion handler removes the request from ongoingData and cachedOngoingData, but it does not mark the in-flight cache as dirty. The periodic store also returns early when cachedOngoingData.Count is 0. So once the last pending batch is accepted, the stored copy still lists it, and a new process resends it on start. My fix is to set cacheOngoingFlag = true whenever an entry is removed. I also want to keep the store from bailing out on an empty list when the persisted copy is not yet empty (cachedOngoingPPEmpty), because the empty state has to be written once. I don't want to just drop the Count == 0 check, because then idle sessions would rewrite storage on every tick.

The test opens a session and sends 8 beats, then waits until the server holds 7. Next it waits past the store interval, which the comment gives as at most every 7 s. Then it simulates a new process and starts a fresh CachedDataLogging. After a few more seconds the count must still be exactly 7, which pins down that nothing is resent.